The depth estimator can hang the game. While the ring of test rays keeps reporting "ice", the search keeps widening with no upper limit, so a point surrounded only by ice, or far from any other surface, freezes the frame forever. The search should stop at a sensible maximum radius so that the depth reading always finishes.

Both DetectDepth overloads start with a small radius and grow it by 0.3 each pass for as long as WhatIsUnder(x, z, radius) returns "ice". The final radius is then mapped onto 0..max_depth. Nothing else ends the loop, so if every ring keeps answering "ice" (open water with nothing nearby, or a spot at the edge of the level), the loop never exits. Because it runs on the main thread, the whole game stalls. I'll add a second condition to both while loops so they stop once radius reaches max_radius, and I'll update the header comment and the inline comment to say so. max_radius probably has to be declared as a field next to max_depth. That is the other piece needed, and I still need to check how the radius-to-depth mapping behaves at that ceiling.

A fixed iteration count would also end the loop. A radius cap fits better, because the value being measured is itself a radius and it is the input to the depth mapping. Since radius grows in steps of 0.3, it can overshoot max_radius by up to one step, so the mapping must clamp its result. A test should place a point where WhatIsUnder always returns "ice" and check that both overloads return. It should also check that the result does not exceed max_depth, and that readings near real surfaces stay the same as before.